The default keyboard bindings are incomplete. Menus only confirm with Space, so pressing Enter does nothing. Cancel has no second slot for a backup key. The parry action has no default key at all, so keyboard players cannot parry until they bind it by hand. Enter should confirm, Cancel should also have a secondary binding, and parry should work out of the box on Left Shift.

The method that builds the default keyboard map calls AddInput once per command with an XInputButton wrapping a KeyCode. Submit maps only to Space, Cancel only to Escape, and there is no entry for parrying. I think the new command names in CommandNames (Submit2, Cancel2, Parrying) are going in alongside this, so the map needs to match. Any command missing here probably has no default key. I am adding separate secondary commands instead of putting two keys on one command, because the code as it is now builds one XInputButton per AddInput call and each command holds a single binding. Whatever reads Submit and Cancel then has to accept either the primary or the secondary command, and I still need to look at those callers.

There are some key overlaps to watch. Cancel2 also uses Escape, and Escape is already bound to Cancel and Pause, so for now the secondary is only a duplicate until someone rebinds it. Left Shift should not clash with the keys bound in this block, but I still need to check movement or dash bindings elsewhere. I also have to check whether players' saved key maps fill in missing entries from these defaults. A test should confirm that the default map contains Parrying on LeftShift, Submit2 on Return and Cancel2 on Escape.